The arena screen cannot show how long remains until the next ranking settlement, or tell whether a settled arena reward is still waiting to be claimed. Players need a countdown, plus a hint when a reward is ready, so that settled rewards are not missed.

ArenaManager already has m_nGotWardLeftTime, the seconds left to the next settlement, and m_nGotPKReward, which holds a GiftStatus value (1 is can get, 2 is got). Nothing gives the UI both pieces together. I add a small query, GetCanGetAwardTime. It fills a TimeSpan passed by ref and returns true only when m_nGotPKReward equals GiftStatus.Gift_CanGet. Filling a ref argument keeps the caller's TimeSpan reusable, and a single call answers both questions. It follows the existing GiftStatus convention instead of comparing against a bare 1.

The left time may go negative once settlement passes and before the server updates it, so I clamp it at zero with Mathf.Max. A countdown should never show negative time. Callers in the arena UI still need to be written or checked. A test should cover three cases: a negative left time gives TimeSpan.Zero, status 1 returns true, and statuses 0 and 2 return false.